When a snapshot button is set up, its info box should display the snapshot date in the current UI culture's short date and short time format. Today that initial text goes through the button's public `InfoTextBox` property rather than being put straight into the text box.

The initialisation code builds a string from `Tag.SnapshotDate`, using the current UI culture's `ShortDatePattern` and `ShortTimePattern`, so seconds are dropped. It then assigns that string to `this.InfoTextBox`, the public string property declared just below. I have not checked that property's setter here. It probably forwards to the control, but it may do more than that, such as raising a change notification or storing state meant for outside callers. The internal setup should not depend on any of that.

I will assign to `infoTextBox.Text` directly. The format string stays exactly as it is, and the property stays in place for external callers, so the only change is where the value is written. I still need to read the `InfoTextBox` accessors to confirm that skipping the setter drops nothing the button relies on. A test should create a button with a known `SnapshotDate` under en-GB and check that the text box reads something like "21/02/2021 21:34".